On Mono, picking a different parameter in the parameter grid does not rebuild the data grid and list for the newly picked row. The comparison that skips the rebuild when the selection has not changed wrongly concludes that nothing changed. Selecting a new parameter should refresh the dependent data on every platform. Re-entering the same row should still skip the rebuild, and rebinding or unbinding must not leave the screen showing stale data.

Today the RowEnter handler of dgvParam takes the entered row's DataBoundItem and compares it by reference with CurrentParam. It relies on CurrentRow still being the row that is being left. That is the comment's assumption, and it holds on the .NET grid. Mono's DataGridView moves CurrentRow before it raises RowEnter, so CurrentParam already returns the new item. ReferenceEquals then is true, and the rebuild of dgvData and lstData never runs. I won't look for a different event or compare row indices, because the indices and the current row have the same ordering problem. Instead I will remember the last parameter whose entry I handled in a field, mEnteredParam. I compare against that field and set it only when the rebuild goes ahead. That keeps the skip for a real re-entry of the same row, and it no longer depends on when the grid updates CurrentRow.

The field must not outlive the data it describes. Rebinding dgvParam with a new array, even the same instance, has to clear it. Otherwise the first RowEnter after the rebind could match the old object and skip the rebuild. Unbind clears it too. For tests, the assembly now exposes internals to cyraVel.Tests. A test should bind parameters, enter a second row, and check that the data was rebuilt. It should also enter the same row again and check that no rebuild happens, and check that a rebind followed by entering the first row rebuilds.